The last step of every workflow does nothing useful. It reports that it lacks the DALI communication layer. A run that fails partway can therefore leave the DALI or NFC interface open. The final step should close any interface left open, record that the run has reached its stop step, and finish successfully without touching the exit code the run already set.

Right now StopActivity.Execute only returns Lacks("the DALI communication layer"), the same placeholder the other activities had. Those activities now reach the interface through Storage.CommunicationManager. PrepareSystemActivity creates that manager if the storage has none and sets it to Storage.CommunicationType. The finalizing activity disconnects DALI on the normal path, but a run that fails through Fail skips it, so the interface stays open. The stop step is where that gets cleaned up.

I set Storage.CurrentStep to Step.Stop. Then, only when a manager exists and the type is Dali or Nfc, I ask it for the handler for that type and call Disconnect. The manager can be null if the run failed before PrepareSystem. Other comm types are left alone. I don't use the base class's Dali property, because it casts to DaliCommHandler and would be wrong for NFC. I don't set LastExitCode, so a failed run keeps its Error code.

Tests should cover a null manager, a DALI run that fails mid-way and ends disconnected, and an error exit code that survives the stop step. I should also check that disconnecting an already closed handler is harmless.